The editor's managed code talks to native strings through helpers with meaningless names: one converts a native string to characters, others build or destroy a native string, compare two strings, or fetch the current map document. The same conversion is even reachable under several unrelated names in different forms. Anyone reading the unit multi-select dialogs, perk and spell pickers or the resource lists cannot tell what a call does without looking it up. I want every caller to use clear names that describe each operation, with one name per operation and no change in behaviour.

In this file every place that shows native text in the UI follows the same pattern: take a pointer to a `std.NativeString`, pass it to `Module1.fhl`, and wrap the returned characters in `new string(...)`. That covers the selected and all titles, the perk, spell and artefact names, the perk and spell descriptions, list filtering, and adding items to the selected list. The item lifecycle in the multi-select base class uses `Module1.fhm` on `item->name` right after allocating 36 bytes and before `AssignString`. The cleanup loop calls `Module1.fhk` on the name before `Module1.delete`. None of these names says what it does. The code only makes sense if you already know them.

The problem is wider than one file. Other forms reach the same conversion through `Module1.CStr` and `Module1.ctstr`, compare names through `fhn`, and get the map document through `dhv`. So one operation has at least three spellings. A reader can easily assume `CStr` and `fhl` behave differently when they probably do not. That is the real cost, and it is why I want a single name for each operation, not just better names in one place.

I am renaming at the source and updating every caller. The conversion becomes `GetCString`, the in-place constructor `ConstructString`, the destructor `DestroyString`, the equality check `AreStringsEqual`, and the document accessor `GetMapDocument`. I considered an alternative: add descriptive wrappers and leave the old entry points in place. I rejected it because the duplication is the problem in the first place, and keeping `fhl`, `CStr` and `ctstr` alive next to `GetCString` would make it worse. A straight rename also means the compiler finds every call site I miss.

The behaviour at each call site must stay exactly as it is. The `IsEmpty(&pi->locName) ? &pi->name : &pi->locName` fallback stays, and so does the same choice for spells. The pointer arithmetic on `unit->artefacts._First + i` stays. `ConstructString` must still run before `AssignString` in `AddItem`, and `DestroyString` must still run before `delete` in the cleanup loop, or names would leak or be assigned into unconstructed memory. In another form the constructor's return value is assigned to `upgradeTableName`, so the renamed function must keep that return. The comment about copying characters into a managed string still holds, because `new string(...)` still makes the copy.

The declarations in `Module1` need renaming. So do the other forms: the fraction and building dialog, the perk and spell upgrade form, and the resource repository with its `ConstructString` calls on `name`, `locName` and `desc`. There are probably further users elsewhere in the project. I will rely on the build to confirm that no old name survives, then search for `fhl`, `fhm`, `fhk`, `fhn`, `CStr`, `ctstr` and `dhv` as a check.

No logic changes, so the main check is a clean compile with no references to the old names. Beyond that, a test should confirm the following:
- Opening the perk, spell and artefact multi-select dialogs for a unit lists the same display names as before.
- Items already on the unit still appear preselected, including artefacts matched through `names.IndexOf`.
- The description boxes still fill in when an item is chosen.
- Creating and disposing the dialog repeatedly neither crashes nor leaks native strings.
- Name lookup in the resource lists still finds an entry through the equality helper.